Lowering a player entity's experience does not reliably bring its level down. The level-down loop never re-reads the threshold for the new level, and it can drop below the initial level. A freshly constructed entity also starts without a defined level. The level should always match the experience and never fall below the starting level.

Right now the constructor sets ResID and CurrentExp but never CurrentLevel, so the experience setter works against whatever default CurrentLevel has. In the setter's level-down branch, tmp_ld is fetched once from LevelDataContainer[CurrentLevel - 1] and the loop keeps decrementing CurrentLevel while tmp_ld.Exp > _currentExp and CurrentLevel > 0. Because tmp_ld never changes, the condition stays true until CurrentLevel hits 0. That wipes out every level down to 0, including those below InitialLevel, instead of stopping at the first level whose threshold the experience meets.

My fix is to refresh tmp_ld after each decrement, but only while CurrentLevel is still above InitialLevel, because indexing CurrentLevel - 1 at the floor is probably out of range or meaningless. I will also use InitialLevel as the loop bound rather than 0. I will seed CurrentLevel with InitialLevel in the constructor before assigning CurrentExp, so the setter starts from a valid floor. That relies on InitialLevel already being usable when the constructor runs, which I should confirm. Tests should check three things. Reducing exp from a high level lands on the correct intermediate level. Reducing it to zero stops at InitialLevel. A new entity built with some exp reports a level consistent with it.